The share-source wizard's last step no longer builds against the reworked sharing wizard. It still names the chosen folder/source type by its old qualified form, so the step can't receive the selection from the first step or build the sharing link. Sharing a source from Outlook is broken until it does.

Today ShareStep writes the chosen-source type as SharingTask.Selection in three places: InShareTarget, OutShareTarget and the parameter of GetSharingData. In the reworked wizard, Selection is a namespace-level type in Obvirio.Telvivex.UI.Wizards.SharingTask. That namespace also holds a class named SharingTask. Inside the namespace, the bare name SharingTask resolves to that class, not to the namespace. SharingTask.Selection therefore looks for a nested type that doesn't exist. I could spell out the full namespace, or nest Selection back inside the class. But ShareStep already lives in the same namespace, so plain Selection is the simplest fix and avoids the ambiguity completely.

Selection is internal. ShareStep's part here carries no access modifier, so public members using Selection should be fine, but I still need to check the other partial part. SharingTask passes step.OutShareTarget back into GetSharingData, so the main check is that the project compiles. After that, a run through the wizard should show the chosen source's SourceGuid reaching SettingManager.GetSourceSettings.